The loading state that the start parameters in this file set up is not there: LoadLevelDefaultStartParameter and LoadLevelOnlyStateStartParameter call LoadScene, LoadStateAfter, startLoading and isLoaded on a LoadLevelState, but nothing yet runs that loading. I want a LoadLevelState that shows the loading screen, starts the load when it starts, and moves to the target state once loading is done. The switch must happen exactly once, even though the state keeps updating. This matters because going into a level and jumping straight to a state both depend on it.

Today this file holds only the start parameter types. The abstract LoadLevelStateStartParameter has SetupLoadLevelState(LoadLevelState). The default parameter calls state.LoadScene(sceneToLoadName) and then state.LoadStateAfter(stateType). The only-state parameter sets state.startLoading to a lambda that, when run, sets isLoaded to always return true, and then calls LoadStateAfter. Together these decide what the state has to offer: public startLoading and isLoaded fields, something to run on completion, and the two helper methods. I am putting LoadLevelState in this file and moving the parameter types into a file of their own.

I keep the callback shape (Func<bool> isLoaded, Action startLoading, Action onLoaded) rather than giving the state fixed fields for a scene name and a target type. That way each parameter subclass can set it up however it needs. In StartState the state casts the parameter to LoadLevelStateStartParameter, lets it configure the state, and invokes startLoading. LoadScene sets startLoading so that it calls SceneManager.LoadSceneAsync in additive mode and sets isLoaded to read operation.isDone. Because isLoaded is often set only inside startLoading, UpdateState has to accept a null isLoaded and simply wait. A custom parameter that never sets it leaves the state waiting forever, and I will note that in a comment. A _loadedHandled flag makes sure onLoaded runs only once. It is reset in StartState, so reusing the state works.

LoadStateAfter gets a runtime Type, but StateMachineManager.SetState is presumably generic. So I build the call with reflection through GetMethod("SetState") and MakeGenericMethod, and pass a null start parameter. I still need to check that SetState has no overloads, because GetMethod would then be ambiguous. I also need to check that the state is fine with a null parameter. ClickerUIState and LoadLevelStateConnector are probably already there; that needs a look. A parameter of the wrong type makes StartState throw when it casts, and a null one makes it throw when it calls SetupLoadLevelState on the result.

Tests should check several things. The only-state parameter switches to the target state on the first update. onLoaded fires once and only once over many updates after loading is done. Restarting the state lets it complete again. The default parameter starts an additive scene load and switches only when that operation reports isDone.